In the hydrometer correction test form, pressing Plot with only one data point shows the "ONE point" message. If the user then clicks into the grid's new row, the focus stays on the Plot button, so the next keys typed go nowhere useful. On Mono a click into the grid should take the focus, as it does under .NET.

BoundGrid's OnMouseDown validates the edit, ends any empty edit and hands off to the base class. It never moves the focus. On Mono a mouse-down on the grid can leave the focus where it was, here on cmdPlot after the message box. I will make OnMouseDown call Focus() first when the grid does not already contain the focus. That way an editing control that already holds the focus inside the grid is left alone. Doing this before ValidateEdit matters, because a failed validation exits early and the grid should still hold the focus.

The test helper ClickCell calls OnMouseDown directly by reflection, which skips what a real click does. I will change it to feed WM_LBUTTONDOWN and then WM_LBUTTONUP through WndProc, with the cell's centre packed into lParam. The new test builds one point, focuses and clicks cmdPlot, and checks that the "ONE point" message appeared. It then clicks the new row's Temper cell and asserts grid.ContainsFocus. The other tests that use ClickCell probably need another run, since clicks now go through the message path.